The headless host harness can host and join Steam lobbies but cannot drive a host transfer, so the two-process hand-over has no automated coverage. The host process should offer hosting to a named player, optionally with the MP save, and a joining process should accept or decline the offer.

This class already drives the mod's UI from outside: there are click helpers that press named UI buttons and return whether they found one, and SteamHost, which goes through the mod's Steam menu. Nothing walks the transfer dialog. I need two helpers that the run loop can call every frame. One is for the host. It opens "Transfer host..." only when GUI.Shown lists it, and only every 25 frames so the menu isn't toggled over and over. It ticks the "Send your MP save file to them?" box if the save goes too. Then it presses "Transfer to NAME" once that player appears in the list. The other is for the recipient. It presses Decline, or it presses Accept hosting. If the player already has a save, the accept button may instead read "Accept hosting and replace active save", so I try both labels.

Since the helpers run every frame, each one keeps a static flag and stops after its first successful offer or answer click, so nothing is offered or answered twice. One risk: the save checkbox may be clicked again on later frames until the transfer button appears, which could untick it. That still needs a look.

The entry point needs new arguments for the transfer target, a with-save variant and the answer. It should stay in the menu when any of these is set, and call the helpers inside the online loop. The tests should pin down two things. First, with the save sent and accepted, the recipient verifies the checkpoint and ends up hosting with the old host rejoined. Second, with a decline, the old host keeps hosting.